The evenly spaced notches tool settings class no longer compiles. The serialization helpers it uses to declare its persisted settings now take differently named constructor parameters. In addition, the short `Properties.Resources` reference used for the tool's title and category no longer resolves reliably from this deep namespace. The same resource problem affects many other tool settings and behaviours.

The class should build again with exactly the same behaviour as before. That means the same localized title and "Create" category, the same defaults, and the same XML element names. Saved tool settings must keep loading unchanged.

This settings class does two things that now break. First, its `Title` and `Category` overrides read localized strings through the short form `Properties.Resources`. That relies on the compiler walking out from `Quaneren.Presentation.Core.PatternEditing.Tools.Creation.Notches...` until it finds `Quaneren.Presentation.Core.Properties`. Second, the static constructor builds one `AtomicElement<T>` per persisted field: the distances from start and end, the count, and their update flags. Each element holds an `AtomicVersion<T>` for version 1. The code passes these with the named arguments `name:` on the element, and `label:` and `converter:` on the version.

The serialization types now spell those parameters differently. On `AtomicElement`, the field name is `fieldName`. On `AtomicVersion`, the XML label is `name` and the reader delegate is `valueConverter`. Because every call here uses named arguments, the rename turns into compile errors rather than silent misbinding. The resource lookup has a separate problem. Something between this namespace and the root probably now makes `Properties` bind to a different symbol first. The same short form fails in the point, rectangle, thin, duplicate, length, text and behaviour classes too, so the cause is shared, not local to this file.

For the resources, I'll spell out `Quaneren.Presentation.Core.Properties.Resources` in full rather than adding a using alias or renaming whatever now shadows `Properties`. The full name is unambiguous wherever the file sits, needs no extra using directive, and matches how the other affected files are being fixed. A `global::` prefix would also work, but the plain full name reads more naturally and is already what the sibling classes use.

For the serialization calls, I'll keep the named-argument style and only switch the names: `fieldName:`, `name:` and `valueConverter:`, with `objectConverter:` and `version:` unchanged. The values passed stay identical. Field names such as "_distanceFromStart" still match the backing fields, and each element still gets its `ToolSettingsXmlConstants.V0001` label. The readers stay `AtomicReader.ReadAsDouble`, `ReadAsBoolean` and `ReadAsInteger`, and the builder stays `AtomicBuilder.BuildAsIs`. One detail needs care. The version array is passed positionally after two named arguments. That only compiles if `fieldName` and `defaultValue` still occupy the first two parameter positions, so I need to check the new constructor's parameter order. The static constructor sets no further elements beyond the count and its update flag. All six elements still use the old names and have to be converted in the same pass, or the file won't build.

Other code also needs a look. Every remaining `Properties.Resources` usage under the tools tree probably needs the same qualification, along with any other settings class that calls the atomic serialization constructors by the old parameter names. Some call sites elsewhere in this work also drop a caption argument from `UniformMessageBox.ShowError`. That belongs to those files, not this one.

A test should pin down that nothing observable moves. `Title` should still return the `EvenlySpacedNotches` resource and `Category` the `CreateGroupLabel` resource. Default values should be 0.0 for both distances, 2 for the count, and true for every update flag. A round trip through XML should read back what was written, and a version-1 document using the existing `V0001` element names should still load into the right fields. That last check catches a label or converter accidentally ending up on the wrong parameter.